The button scripts are hard to read because their loops use throwaway names like array, array2, g, b, cnt and tb. I want these to become descriptive names or plain foreach loops, so that later maintenance is easier. Button behaviour must stay exactly the same.

In DependencyButton's click handling, each branch copies dependencyButtonsSameBehaviour or dependencyButtonsContrastBehaviour into a local array or array2, then walks it by index. Only SetActive or SetInactive is called on each element. The index is never used for anything else, so a foreach over each field says the same thing without the extra locals. I'll name the loop variables sameButton and contrastButton. The same kind of rename runs through the other button scripts, for example g becomes child or marker, b becomes sliderButton, and cnt becomes index, where the counter really is needed.

The behaviour has to stay identical. A foreach over a null array still throws, and a null entry still throws on the method call, as the existing comment warns. Empty arrays still do nothing. The contrast loop still runs after the same-behaviour loop, so a button listed in both groups still ends up inactive. A test should pin down that last case, along with plain toggling on and off and the effect on both groups.